In the price cross-check, the flag that records whether the stock ship-cost call succeeded is named in all lowercase. That breaks the camelCase convention used for locals across the codebase. Bring its name into line so the code reads consistently. Behaviour must not change.

Right now the cross-check declares a bool, havestock, and sets it to true only after ship.GetShipCosts returns without throwing. The comment explains that it tells a throwing call apart from one that legitimately returns zero costs. Later it chooses whether the check string includes the stock dry and fuel figures. Nothing about the logic is wrong. The name just ignores the camelCase used for neighbouring locals like stockDry, stockFuel and dryTotal, and that makes it harder to read. Related renames elsewhere in the project will go the same way: autoLayout, levelFrac, lineageIds.

I'm renaming it to haveStock at its declaration, its assignment inside the try and its use in the ternary. I also update the comment, which quotes the name. The scope is local, so nothing outside this block refers to it. The catch path, the tolerance of 1 on each side and the format string stay exactly as they are. A test only needs to confirm that the price output is unchanged when GetShipCosts succeeds and when it throws.